The workspace UI still calls its shared theme helper by the old "Sila" name, even though the helper now carries the product's current name. Every call site should use the current helper name. That includes the home screen's tile layout and icon rendering, the shortcut ribbon surface, and the religious-city setup form. The goal is to finish the rename without leaving mixed references that break the build or confuse readers. Theme behaviour, colours and icon rendering must stay exactly as they are.

In this file the home control's layout routine ends with a call to ApplyTileHtmlTheme. It passes the window color in dark theme and white otherwise, the text color from GetTextColor(Appearance.BackColor), and BorderColor. The icon resolver reads IconPaletteKey and clears its per-SvgImage cache when that key changes. It renders each icon once at 64x64 through RenderSvgIcon. All of these calls go through SilaWorkspaceThemeHelper. The helper is being renamed to VelratoWorkspaceThemeHelper, so the old references stop resolving.

I only change the qualifier on each reference. Arguments, the 64x64 size, the palette-key cache invalidation and the dark/light branching all stay the same. I considered a type alias or a thin forwarding shim under the old name, but that would keep the stale name alive. It would also leave two spellings in circulation. The rename is mechanical, so I prefer to update callers directly. The type names of the controls themselves, like UcSilaWorkspaceHome, are outside this task, and I leave them alone.

Other places need the same treatment. These are the rest of UcSilaWorkspaceHome's theme method (panels, hover/pressed blends, logo choice), UcSilaWorkspaceShortcutRibbonSurface.ApplyWorkspaceTheme, and FrmSilaReligiousCitySetup's header tinting. I still need to search the whole project, including designer files, for any remaining SilaWorkspaceThemeHelper reference. A clean build is the main check. A useful test pins down that a palette-key change still empties the icon cache. It should also confirm that dark and light themes produce the same colors as before.